When inserting an exam, any exam item or answer-selector row whose title box is left empty gets dropped from the title list. Its score, percentage and average checkbox are still collected, though. The saved data then pairs titles with values from other rows: later items receive the wrong score or percentage, and the "calculate average" flags shift onto the wrong selectors. Rows with an empty title should be skipped as a whole, so that every saved title keeps the values entered on its own row.

The current code builds TempExamTitles from the TextBoxes in InsertExam_ExamSet, filtered to non-empty text. TempExamScores, however, takes every NumericUpDown whose Value is >= -1. The selector set works the same way: TempSelectorTitles drops empty titles, while TempSelectorPers keeps every NumericUpDown at >= -1 and TempCalcAvgSelectors keeps every CheckBox. The comment says these controls are paired by position. So when a title in the middle is blank, the title list gets shorter and the other lists don't, and every index after the gap points at a different row's controls.

The fix is to filter the value lists by the same rule as the titles. I keep an unfiltered list of the TextBoxes (AllExamTitles, AllSelectorTitles). Then I use the indexed overload of Where on the NumericUpDowns and CheckBoxes, keeping an element only if the TextBox at the same index has text. I use ElementAtOrDefault with a null-conditional so that a set with more value controls than TextBoxes drops the extras instead of throwing. I could have walked the rows and built title/value tuples instead. But the code after this point probably indexes these parallel lists separately, so keeping them parallel avoids touching it. This still depends on OfType returning each control type in the same relative order as the rows, which the existing design already assumes.

A test should fill three rows, leave the middle title blank, and check that the saved JSON pairs row one and row three with their own scores, percentages and average flags. A second test should use all-blank rows and expect empty lists.